The direction extension method `GetNexPos` has a misspelled name. Other identifiers have the same problem, for example `Highligth`, `RemoveStartpos`, `returnCardsFromDeadRoobots` and the cryptic `retCFDR`. The project should use correct, readable names throughout, so that the code is easier to search, read and maintain.

In this AI file, the flood-fill over neighbours and the scan of the four directions around each tile both call `directions[i].GetNexPos(curr)` and `dir.GetNexPos(new Position(x, y))`. The extension method is being renamed to `GetNextPos` in the direction extensions class. Every caller therefore has to follow, or the build breaks. The body of the method does not change. It still adds the direction offset to the position, so the pathfinding behaves exactly as before.

This is a pure rename, so I won't keep `GetNexPos` around as an obsolete alias. All callers live in this project, and a leftover alias would keep the typo alive. I'll also switch callers that use the static form `DirectionExtensions.GetNexPos(d, p)` to extension syntax, for consistency. The other misspellings (`Highligth`, `RemoveStartpos`, the dead-robots flag and its property) get fixed as well. Any code that uses `retCFDR` will probably need to be updated to `ReturnCardsFromDeadRobots`. No new test is needed beyond a clean compile and the existing behaviour staying the same.